The TypeE wrapper classes, including ControlParameter, still show interop artifacts that make no sense in plain managed C#. MarshalAs attributes sit on the Boolean parameter of the protected Dispose method and on Boolean getter return values. These methods are never marshalled, so the attributes have no effect and leave a System.Runtime.InteropServices import behind. Many getters also copy a value into a temporary variable only to return it. I want these classes cleaned into idiomatic C# with identical behaviour, so they are easier to read and review.

Every property getter in ControlParameter reads a value through a typed pointer at a fixed offset from the unmanaged block `ctrl`. The offsets are 0 for the Byte, 2 for an Int16, 4 for a UInt16, 6 for an Int16, and 8 and 12 for the two Int32 values. Each getter stores that read in a local named ret_val and then returns it. The protected virtual Dispose(Boolean disposing) has a `[MarshalAs(UnmanagedType.U1)]` on its parameter, and that attribute is the only reason this file imports System.Runtime.InteropServices. The attribute comes into play only when the method crosses a native boundary. This is an ordinary managed virtual method, so the attribute does nothing. The ret_val locals add nothing either.

I'll return each pointer dereference directly, drop the attribute from Dispose, and remove the using directive. The same pattern appears in ConfigParameter, AccessStatus, AccessFormat, DataFormat and AccessControl. Those need the same treatment, including the `[return: MarshalAs]` on Boolean getters such as Break and IsOpen. In AccessControl, IsError should compare against CommandCodeList.Error instead of the literal 0xFF. Before removing each using, I need to check that nothing else in the file relies on InteropServices, such as Marshal.AllocHGlobal in an allocation helper. If something does, the directive has to stay in that file.

The risk is changing a value by accident. The offsets and pointer types must stay exactly as they are. The setters should not be touched. The return type of each getter must still match the pointer type, so no implicit conversion slips in. The Dispose signature stays protected virtual with one Boolean parameter, so overrides in derived classes still compile. A useful test writes distinct values through each setter, including negative Int16 and Int32 values, and checks that the getters return them unchanged. It should also confirm that Dispose still frees the block exactly once.